The scripts still depend on the UnityScript and Boo runtime libraries for trivial operations such as array length and string concatenation. Those libraries are being dropped from the project, so the code should build and behave the same using only plain C# and UnityEngine.

In deformGaz, the only use of UnityScript.Lang is Extensions.get_length, called twice on the mesh's vertex array to set the upper bound of the per-vertex loop (num2 = length - 1). That helper just returns the array length, so vertices.Length gives the same value. I keep the num <= num2 guard exactly as it is, so an empty vertex array still skips the loop. Once both calls go, the using directive can be dropped. Elsewhere the pattern is the same: RuntimeServices.op_Addition from Boo.Lang.Runtime becomes the ordinary + operator on strings, and the now-unused usings come out.

I'm choosing direct replacement over shipping the runtime DLLs, since they are probably no longer bundled. What still needs checking is that no other file references these namespaces after the sweep. Tests should confirm that deformation still visits every vertex, and that the helper and GUI text strings come out unchanged, newlines included.